The image cache's bookkeeping drifts away from reality. Re-downloading an image to the same file adds its size to the category total again without dropping the old size. A download refused for lack of memory lowers the running activity count below the number of downloads actually in progress. One empty category stops the size-trimming pass for every category after it. Cancelling a buffered request with no listener, or sweeping a folder that has no database rows, can throw. Totals, counts and cleanup should stay accurate so eviction and concurrency limits behave correctly.

When a downloaded image is recorded, any earlier row for the same srcUrl is deleted and a fresh row is inserted, and the file's length is added to CategoryInfoList[category].CurrentSize. That total is only rebuilt from disk at Init. If the new file overwrites the old one at the same path, the old size stays in the total and the category looks bigger than it is. I will read the old row with GetImageInfo before RemoveFromDB. If it exists and its path equals url.fullfilename, I subtract its size inside the same tsLock block before adding the new length. When the path differs, the old file is still a separate file on disk, so I leave the total alone. Subtracting unconditionally would under-count there.

On the memory refusal path, the code calls ResultCallback.OnFSResult with Fail and returns without raising activityCount, yet OnFSResult decrements it when it drains the buffer. The count can then fall below the number of real downloads. Reporting the refusal through the normal result path is right, since the listener should still get Fail. So I raise activityCount under tsLock just before that call, and the decrement balances. The same refusal code in the other file gets the same fix.

The trimming loop returns as soon as GetOldImage yields null for a category. That skips every later category in catList, so I change it to break, which ends only this category's loop. The branch that subtracts img.size from currentSize gets an else that breaks too. Otherwise, when that branch is not taken (probably because the file was not removed), the loop would likely fetch the same oldest image again without currentSize ever shrinking. The cancel loop should use listener?.Invoke, and the orphan sweep must treat a null list as having no rows, so every file in the folder counts as orphaned.

Tests should cover several cases. Downloading the same URL twice to the same path leaves CurrentSize equal to the latest file's size. A memory refusal leaves activityCount where it was. With an empty first category, later categories are still trimmed. Cancelling a buffer with a null listener does not throw.